The quest giver's existing tests cover only the first meeting and its stage advance. Nothing checks what happens when the player comes back carrying the required item, or what a giver says once its quest is behind the player. Tests should confirm several things. Bringing the item shows the completion dialogue and gives the reward, particle, broadcast and saved progress exactly once. After that, the giver repeats only its post dialogue. Finished quests, earlier quests, and quests whose item is already held when the scene starts all give just the post dialogue. This guards save progression against regressions.

The current tests check the opening exchange: talking to a quest giver shows its first line, sets questStage0 to 1 and activates the activateItem object. The other branches of the giver are not exercised. These are the completion path when the player holds the required item, and the state where the quest is already done. Both touch saved progress, spawned rewards and messages to other objects, so a silent regression there would damage saves rather than just look wrong.

The first scenario I want is about timing and one-shot behaviour. The item flag (acorn0 in PlayerPrefs, which the QuestGiver helper probably uses as the default required item) gets set only after the scene has started. That proves the giver reads the flag when spoken to, not just at start-up. Talking before walking over should leave the box empty, because the player is out of range. After the walk, the completion line appears, and closing it should leave exactly one object tagged "Item" from rewardObject. It should also leave a "sparkle(Clone)" particle, questNum0 at 3, questStage0 at 2, and one "deleteKey" plus one "questDone" message, counted with a Recorder. A second conversation must show only "Hi again." and must not spawn a second reward. That is the double-give bug I most want to rule out.

The second scenario starts from a save where questNum0 is 3 and questStage0 is 2, with feather0 already held. It uses three givers spaced along the floor. The first has the default questId and the second has questId 2, an earlier quest. The third has questId 5 and requiredItem "feather". Each gets a post dialogue tagged with its id, and I walk to each one in turn and expect that line rather than its "First" line. The held-item case is the least obvious. A higher quest id should still fall through to post dialogue when the item is already in hand at start, and I want that written down as expected behaviour.

I am adding only tests, with a small Item helper that tags a prefab "Item" so rewards can be counted by tag. The walk distances and talk durations follow the pattern the existing test already uses. The new tests should fail on any regression in reward counting, progress keys or broadcast counts.